The free-move zoo scene that the Player builds has no scrolling river and no on-screen animal count, so neither behaviour can be exercised or tested. The river water should scroll over time, and a text readout should show how many animals the zoo has created.

The zoo scene set-up wires the tap handler, the how-to panels and the grass into `manage`, but nothing in it carries an AnimUV or an AnimalCounter. Those components only live in scenes or prefabs, so the test harness never runs them. I am adding a "River" object with a Renderer that holds two shared materials, "Water" and "Bank". I put an AnimUV on it that names "Water" and "Cloud", with `_MainTex` for both and their own X and Y speeds. There is no Cloud material, so this also covers the case where a named material is missing: that entry should be skipped rather than throw, and Bank should be left untouched. I am also adding an "AnimalCounter" object with a GUIText next to the counter component.

The tests should pin the Water offset to `Time.time` times 0.05 in x and 0.02 in y, and check that the Bank material has no offsets. The counter text should equal `AnimalFactory.GetCreateNum()`. For the text to be visible in a screen dump, the Player's Screen output also needs to print enabled GUITexts.